Several of the UI test classes each carry their own copy of the same two helpers. One helper seeds the racks of the next match created by listening for the match-created signal. The other sends the pointer events a finger makes when dragging a rack tile onto a board square. The copies have begun to drift apart: one seeds only the first player's rack, another seeds a rack per player, and some differ in name and wording. The seeding and dragging should live in one shared place that every test uses, so a fix or change to either is made once.

Right now this test class defines two private static helpers. GiveRack(letters) adds a listener to GameSignals.Instance.SessionMatchCreated. When the match is created, it builds a TilePool for the match's language and picks the first unused tile for each letter, tracking used ids in a HashSet. It then calls match.AddRackTiles once. Drag(tile, board, square) builds a PointerEventData on EventSystem.current. It sets the position and press position to the tile's transform, then calls OnPointerDown and OnBeginDrag. It moves the finger to the board's TransformPoint of CalculateSnapPosition(square), then calls OnDrag, OnPointerUp and OnEndDrag. The using for UnityEngine.EventSystems exists only to serve that Drag.

The same code appears almost word for word elsewhere. Another test class has GiveFirstRack and its own Drag. A third builds the pointer events inline in Drag(letter, row, col). A fourth, in StartMatch, loops over several racks inside its own listener. Those copies already differ: one handles only the first rack, another handles any number. That kind of drift is what I want to stop.

The shared boot helper class already holds Until and the server and menu startup, so it is the natural home for these. For seeding I plan a params string[] version, Boot.GiveRacks, shaped like the multi-rack StartMatch listener. It calls AddRackTiles once per rack in player order and shares one used-id set across all racks. That set matters. With a fresh set per rack, two racks both asking for, say, an E would take the same tile id. The single-rack callers here simply pass one string, so they behave as before. I also considered keeping a one-letter-string wrapper in this file. That would just bring back the local copy, so I will call Boot directly. Drag moves as it is, made public. The shared class does not import UnityEngine.EventSystems, so there it uses fully qualified names.

One edge case is easy to miss. "RETAI S" holds a space, and the lookup still needs a pool tile whose Letter is a space; the space is probably the blank. The shared version keeps the same First predicate, so that case resolves exactly as it does now. If a letter has no tile left, First throws inside the listener, same as today. The listener is added and never removed, just like the current helper. So a test that creates more than one match would seed each of them, and that behaviour is unchanged.

For this file, that means replacing the five GiveRack call sites with Boot.GiveRacks and the Drag call in PlaceWord with Boot.Drag. It also means deleting both private helpers and dropping the now-unused EventSystems using. The other test classes are updated the same way. Their private Drag(letter, row, col) can stay as a thin wrapper that finds the tile and delegates to Boot.Drag. Since I am in the shared class anyway, small helpers like Localize and popup text reading can sit there too for tests that need them.

No new test is needed. The existing tests are the check: the computer match, shuffle, blank-tile, pass-and-play and saved-match flows. They should still place ANT at 7,7 and find each tile at its expected board position after the drag. The StartMatch caller with several racks should keep dealing distinct tiles to each player.